The gameplay scene has no way to get the game config values from the rules database. The board and AI tuning values (AI dead zone, aim ray distance, shooter detector radius, and the board move, travel and max velocities, acceleration and move offset) need to be read from the GameConfig row. That way designers can tune them in data rather than in code.

The data manager already turns rules-database rows into plain data objects. The method just above does this for cells: it copies the fields of the row into a new data object and returns it, or null when there is no row. GameConfigData in the QUASALOR namespace now carries five board fields alongside the three AI and aim fields. The gameplay game mode needs to fill the gameState's game config from the "default" GameConfig key right after it inits the data manager. So I add a GetGameConfigData(id) lookup here that follows the cell pattern. It uses LogicDB.GameConfigTable.TryGetByKey, copies all eight values, and needs a using for Priravex.QUASALOR.

When the id is missing, the method returns null, and I document that. Callers get null instead of a default-filled object, so a missing row does not look like zeros. The generated accessor for aim ray distance is named AimRayDistanceVal, which is cased unlike the others. It is unclear why, but I have to match it.

A test should check that every field maps to the field of the same name, with no swapped velocities, and that an unknown key yields null.